frmCategoryCommission builds its delete and blank grid icons from the "delete2" and "blank" resources when the form is created. If either resource is missing, creating the form fails. The form should still open, showing a harmless placeholder image in place of the missing icon.

Today mDELETE and mBLANK are field initializers that pass the result of My.Resources.ResourceManager.GetObject, cast to Image, straight into New Bitmap. GetObject returns Nothing when the named resource is absent. The Bitmap constructor then throws, and because field initializers run as part of construction, the form cannot be created at all. Nothing is wrong with the grid logic. The whole problem is that construction depends on a lookup that can fail.

I'll keep these as field initializers so they still exist before anything else in the form uses them. Each one gets an inline If: when the lookup yields Nothing it uses a new blank 16x16 Bitmap, otherwise it copies the resource as before. The lookup happens twice per field, which is acceptable. Moving the setup into the constructor or Load would change ordering that other code may rely on. The other forms that build bitmaps from WinResourceFile get the same guard. A test should remove a resource and confirm the form constructs with a 16x16 image, and confirm that the normal path still copies the real icon.